Comment requests currently post to endpoints held in opaque members such as `e.cg`, `e.ch`, `e.ci` and `e.cj`. Nothing in their names says which URL is meant for a top-level comment versus a reply, or for state on versus off. Each endpoint reference should say what it does, so that request code can be read and checked without having to trace where each member points.

In this file, two methods build a form and then post it through `ApiClient.PostPollyAsync` with a retry count of 4. A boolean `state` picks between two endpoints. The add-comment path chooses between `e.cg` and `e.ch`, and the reply path chooses between `e.ci` and `e.cj`. After the post, the response's "success" field is parsed, with "failed" as the fallback. These member names are unclear. A reader cannot tell which URL belongs to which branch without looking them up, so it is easy to swap a pair by mistake. The same pattern runs through the other request files, which use things like `e.dr`, `e.ey` and `e.dx`. I am therefore referring to every endpoint through descriptively named members of `ApiUrls`, for example `AddCommentStateOn`/`AddCommentStateOff` and `AddReplyCommentStateOn`/`AddReplyCommentStateOff`. I am not adding comments beside the old names, because comments drift away from the code over time.

Nothing else should change. The form content, the retry count, the parsing and the ternary order stay exactly the same, and on-state still comes first. I still need to make sure each new `ApiUrls` member holds the same URL as the member it replaces, and that every other use of `e.*` endpoints gets migrated too. A test should confirm that each state value posts to the same URL as before, for both comments and replies.